The point-in-rectangle hit test on the character customisation UI is named StolenPointVsAABB. That name says nothing about what the method does and reads oddly to anyone new to the codebase. It should carry a plain, descriptive name. Callers that test touches against the character or button frames should read clearly.

EditedCharacterUI exposes a static internal helper, StolenPointVsAABB, that checks whether a Vector2 lies inside the box given by a top-left and bottom-right corner. It returns false early when the point is above the top edge, and probably checks the other edges the same way. It is used here to decide whether a tap in MultiTouchTapArray[0] lands on the edited character. In the button code it tests taps and held touch locations against the button frame corners plus _offset. The "Stolen" prefix is unclear and adds nothing, so I am renaming the method to PointVsAABB, which states what it does. I am keeping the body and signature as they are, so behaviour does not change.

Because the method is internal, every call site has to be renamed too. That means this file's own check and the two calls in the button class, which go through EditedCharacterUI. I still need to search the project for any other references, since a missed one will break the build. I am doing similar naming cleanups alongside this one, such as the shadow offset and screen position locals. No new test is needed beyond a successful build. An existing hit-test check would still pass unchanged.